When snippet loading returns early, the snippets already read never reach the list, even though the comment says they are shown on success, early return and error. They should always be shown. Path calls should also stop relying on an unqualified name.

Today `Items.AddRange( items )` sits after the try/catch. It runs when the try finishes normally or after the catch shows the error message box. A `return` inside the try skips it, so whatever went into `items` is dropped, which contradicts the comment above it. Moving the call into a `finally` block makes it run on every exit path, which is what the comment already promises. I prefer this to adding an `AddRange` before each return, which is easy to miss when new return paths are added. One edge case: if `AddRange` itself throws inside `finally`, that exception replaces the original. A test should return early partway through loading and check that the snippets read so far are in `Items`.

Separately, the bare `Path.GetExtension` call is probably at risk of resolving to some other `Path` in scope rather than `System.IO.Path`. I am writing it as `System.IO.Path` here. The snippet class needs the same fix in its two `GetFileNameWithoutExtension` calls. Any other unqualified `Path` uses in the project still need a look.